When the log sensor page opens for a sensor whose port is already open, for example one handed over by the older search page, the settings are not read. The page may then show stale values. The page should always read the sensor's settings on load, opening the port only when it is closed.

Right now LogSensor_Load yields, then checks sensor.Port.IsOpen. Only when the port is closed does it disable the form, open the port, call ReadAsync, and re-enable the form. That works for the RALNELIX25 search page, which hands the sensor over unread with the port closed. The older search page, though, probably leaves the port open. In that case the whole block is skipped and nothing is read, so the FilterHysteresis checks that follow and the rest of the page run on whatever state the sensor object already holds.

I'm narrowing the IsOpen guard so it covers only Port.Open(). Disabling the form, ReadAsync, the MessageBox on error, and re-enabling all move outside it, so they run every time. Reading again a sensor that the older page already read costs one extra read, but the values will be current. Any failure in Open or in the read still ends up in the same message box, and the form is re-enabled either way. A test should cover both cases, port already open and port closed, and confirm that ReadAsync is called exactly once in each.